When backup on exit is set in Schedule Backup and I choose Yes to shut the server down, no usable backup results. The setting often isn't honoured at all. When it does run, it only copies the database to the scheduled-backup path. That copy has no customer photos, ignores the auto-backup folder and the number of copies to keep, and gives no feedback. I want the exit backup to produce the same kind of zip the other backups produce, with the database and photos, in the auto-backup folder. Old copies beyond the keep count should be pruned, the latest backup should be recorded, and I should be told where the backup went or that it failed.

Today TakeBackup in AutoBackupOnCCMExit checks DataBaseBackupBO.IsAutoBackupSet before anything loads the schedule settings. GetDataForScheduleBackup is only called inside the try, after that check. So the flag is whatever was last left in memory, and the early return probably fires on a fresh start even when the user turned backup on exit on. That ordering is the first thing to fix: load the settings, then test the flag.

The second problem is what happens once the check passes. The method calls ScheduledAutoBackup with DatabaseSourcePath and ScheduleBackupPath. That is the scheduled backup's destination, not AutoBackupPath, and it is a plain database copy. The other backups in the application produce a zip built differently. They back the database up into the TempData1 folder under the startup path as CCM plus the c3m extension. Then FastZipUtils.ZipFolder zips the startup path filtered to jpg, mdb and c3m across the TempData1, TempData and photo folders. I want the exit backup to match that, so a restore from any of them looks the same and customers' photos are included. I considered a separate zipping routine, but reusing DataBaseBackupBO.BackupDatabase and ZipFolder with the same folder constants keeps one format.

Before writing the new zip I create AutoBackupPath if needed. Then I call DeleteOldDatabaseFiles with KeepLastAutoBackupCopies, using a pattern built from the new name prefix "iCMServerAutoBackup" and ".zip". This is how the small edition's exit backup keeps the folder bounded. Pruning happens before the new file exists, so the exact count left behind depends on how DeleteOldDatabaseFiles reads its keep argument. That needs a look.

The zip name carries the long date and long time with commas, spaces and colons stripped, so it is filesystem-friendly. BackupDatabase returns a CProcessingStatus, and I zip only if its Exception is null. The temp folder is deleted afterwards either way. If a throw happens earlier, the delete is skipped, which I should keep in mind. On success I store LatestBackupDate and LatestBackupPath through ApplicationSettingBO, as the other backups presumably do, so the backup screens show this one.

For feedback, the message starts as the MSG_BACKUP_ERROR resource. It becomes BackupCompletion plus the zip path only on success, and it is shown once after the finally so the cursor is already restored. The existing catch block stays as it is. I still need to check whether it shows its own message, because that would mean two dialogs on failure. The dialog's Text serves as the caption. The doc comment on the class and method should describe the "on closing" settings rather than "automatic backup".

A test should go through the real path. Open the test database and point CCMConstant.srcDataBasePath at it. Set IsAutoBackupSet, AutoBackupPath pointing at a temp folder, and KeepLastAutoBackupCopies of 1, and seed that folder with two empty iCMServerAutoBackup zips. Then click Yes and answer the message box. The test should pin down four things. Exactly one non-empty zip exists. Two zips remain in total, so one old copy was pruned. The new zip contains the entry TempData1/CCM.c3m. The single message shown contains the zip's path. Cleanup must reset IsAutoBackupSet in the database and on DataBaseBackupBO, because the static flag would otherwise leak into other tests.